The main form keeps three read-only aliases for controls that already have descriptive field names. yi stands for m_panelFunctional, yj for m_panelNavigationCotrols, and abq for m_buttonWindowMode. Code across the form's partial files mixes the short aliases with the real names, and the comments about navigation panel placement talk about "yj". That makes the layout and window-mode logic harder to read and search. The form should refer to these controls only by their real names, with comments to match, and its runtime behaviour should stay exactly the same.

Today the form declares yi, yj and abq as expression-bodied properties that simply return m_panelFunctional, m_panelNavigationCotrols and m_buttonWindowMode. Nothing else is behind them. There is no caching and no null handling, and each access just reads the field. So every use of yi, yj or abq is the same as using the field directly, and replacing them cannot change layout or behaviour. They are private and contribute nothing except a second name. The cost is that a search for m_panelNavigationCotrols misses most of the places that size or invalidate it.

The uses are spread across the partial class files. In this file, yj.Height feeds the StartingLocation for m_navigationViewPanel, and M_navigationViewPanel_CollapseParentPanel sets yj.Height either to m_buttonNavigationPanel.Height or to ModuleProperties.Instance.NavigationPanelDockRightHeight. Elsewhere, yi.Width sizes m_functionTabControl and yi receives it as a child. yj is invalidated after project updates and subtracted in GetNavigationPanelLocation. abq gets its Icon and Description set in the full-screen toggle, in the restore path, and in InitTb. Every one of those call sites has to switch to the field in the same change. Once the properties are gone, any reference I miss fails to compile, and that conveniently confirms I have covered them all.

I could fix the confusion the other way, by keeping the aliases and giving them descriptive names. That would still leave two names for one control. Using the designer field names directly is simpler, and it keeps the code in line with whatever the designer generates. I keep the existing misspelling "Cotrols" because renaming the field itself would touch designer code and is a separate concern. The comments that mention yj, including the worked placement examples and the summary on the collapse handler, get the real name so they stay accurate. Their numbers stay unchanged.

Since this is a pure rename, a test should pin down that behaviour stays the same. That means the navigation panel's starting and docked location still subtract m_panelNavigationCotrols.Height. The collapse handler still switches between the button height and the configured dock height. The window-mode button still gets the maximize or restore icon and text. Beyond that, a clean build is the main check.